The setup dialogs for the validate rules are awkward to use. In the text and multi-line rules, the mask is edited as a raw stored string. Operators cannot write it in their own notation, and what they type is not kept in a normalized form. In the number rule, the calculation settings are five separate rows in the main form: the calculated flag, two fields, the operation and round-down. That crowds the dialog and splits up one concept. I want the mask edited the way operators write it and saved normalized. I want the calculation configured together in its own dialog, with the values kept when the main dialog is confirmed.

Today the text and multi-line setup dialogs pass "Mask" to the generic Edit alongside their other settings, so the mask gets whatever default editor the base dialog picks for a string. The stored value is shown and saved verbatim. The number setup dialog passes "Calculated", "CalculatedField1", "CalculatedOperation", "CalculatedField2" and "CalculatedRoundDown" to the same Edit call, so each one becomes its own row in the table.

For the mask I'm giving the base dialog a helper, EditMask. It builds a TextBox seeded with ValidateMask.Instance.Localize of the stored mask and registers a getter that returns ValidateMask.Instance.Normalize of the typed text. Putting it in the base class means both text-like dialogs share it and can't drift apart. Text and MultiLine then call EditMask() first and drop "Mask" from their Edit lists. That keeps the mask row in the position it had before.

For the calculation, the number dialog keeps "Calculated" as an ordinary row. The other four move into NumberCalcNumberSetupDialog, opened by a "Calculation..." button. The base dialog collects results through m_Editors, which map names to getters. So I'm adding a Keep(name, Func<object>) method that registers a getter with no visible control, for settings that are edited elsewhere. Field1 is registered with Edit, using the button as its control, so the row has a caption and the button. Operation, field2 and round-down are registered with Keep. The four values live in closure locals seeded from the rule. The sub-dialog gets them when it opens and writes them back only on OK, so cancelling the sub-dialog leaves them untouched. Cancelling the main dialog still discards everything, because the getters are only read when the main dialog commits. The sub-dialog is also given indexFieldNames, DecimalSeparator and Decimals. Those property reads happen at click time, so they reflect the current edits in the main form, not the stored rule.

An alternative is to keep the five rows and only group them visually. That doesn't solve the crowding, and Keep is small and general. The base ClientSize height also grows from 520 to 640 to fit the rows. The QuickChoice control edits elsewhere are separate from this.

Tests should pin down behaviour through the rules themselves. A test should check that a mask round-trips through Localize and Normalize so text validation is unchanged. A number rule whose calculated fields are set should still compute. The new ValidateRuleTests, which run rules through BatchValidated, cover the validation side, for example with a text rule that uses a minimum length and a mask. Checking that the dialog keeps the calculation values when the sub-dialog is cancelled probably needs a manual look.